The communicator library's device-function enumeration has several spellings for the same operation. Holding-register reads appear as READ_REGISTER, READ_HOLDING_REGISTER and ReadHoldingRegister, and input-register reads as READ_INPUT_REGISTER. The library is moving to one name per operation: AnalogConfigRead for configuration (holding-register) reads and AnalogInputRead for input reads. Every caller in the application needs to use those names so the project builds against the library. Every read must keep its start address, register count, unit and target collection, so what each screen fetches from the device stays exactly the same.

In this file the system monitor reads through ParameterManager.ReadDevice in three routines. The spec read takes 100 input registers from 31001 to find the module count. It then reads the master's block from 445001 at 200 registers per module on COM2 Ver2 masters, or from 47001 at 50 per module on other masters. The cyclic read takes 600 input registers from 30301 and, while pickups are visible and at least one module is known, reads the master's pickup block from 450001 or 48251 with the same per-module sizing. A third routine reads 50 input registers from 31051. The input reads use DeviceFunction.READ_INPUT_REGISTER and the master reads use READ_REGISTER.

The problem is naming, not behaviour. Other screens call the same holding-register read READ_HOLDING_REGISTER or ReadHoldingRegister, so the enumeration has grown several aliases for one operation. With the library settling on AnalogConfigRead and AnalogInputRead, the old identifiers here will no longer compile. I want each call to keep its address, unit argument of 1, count expression and collection. Only the function identifier should change.

I could keep the old names in the library as obsolete aliases and leave callers alone. That would keep the very inconsistency this is meant to remove, and new code would keep copying whichever spelling was nearby. Renaming every call site once is mechanical and leaves one vocabulary. The mapping is straightforward: anything reading a 3xxxx address becomes AnalogInputRead, and anything reading 4xxxx, including the six-digit 445001 and 450001 master blocks, becomes AnalogConfigRead. I should still confirm in the library that READ_REGISTER really meant the holding-register read and not some other function code. If it differed, this change would silently alter what goes on the wire.

There are some edge cases. The master block sizes depend on _moduleNumber, and the visible flag controls BeginUpdate and EndUpdate. None of that should move. Nor should the null check on MasterDevice or the branch between the Ver2 and older address layouts. I will leave those expressions untouched so only the enumeration member differs.

Other files need the same treatment. The pressure-cut, Precise-plus and high-precision reads at 40001, 40701 and 49579 use READ_REGISTER. The factory and DIO monitor parameters use READ_HOLDING_REGISTER and READ_INPUT_REGISTER. The alarm monitor uses ReadHoldingRegister. In the Data2 namespace, references to DeviceInfo and the panels become Data.DeviceInfo and Panel2.FactoryPanel or Panel2.DIOMonitorPanel. That is probably because the library update brings in types with clashing names. I will search the project for every remaining use of the old names, since the compiler will catch misses but only one build at a time.

A test should check that each new name produces the same request as the one it replaces. AnalogConfigRead should probably encode the holding-register function and AnalogInputRead the input-register function, with address and count passed through unchanged. For this monitor, a fake communicator can record the requests from the spec and cycle reads for a Ver2 and a non-Ver2 master with a few modules. The test should assert the recorded start addresses, per-module counts and function kinds, so any accidental swap between the two reads shows up.